The window code-behind across these WPF projects is cluttered with noise. Types are written with full namespace prefixes, such as RenteZo.ViewModel and System.Windows.Input.MouseButtonEventArgs. The constructor also casts DataContext back to the view model it was just given. This makes the files harder to read and review. I want the code tidied so it reads plainly, with no change in behaviour.

In MainWindow's constructor I assign the incoming viewModel to DataContext, then cast DataContext back to RenteZo.ViewModel twice to hook ShowMessagBox and LoadDbPasswordToView. That cast can only produce the same object, so subscribing through the viewModel parameter is equivalent and drops a pointless "as" that would hide a null if the types ever drifted. I'll also write ViewModel and its nested handler types without the RenteZo prefix. MainWindow_OnMouseDown will take MouseButtonEventArgs and compare against MouseButton.Left unqualified.

For the short names to resolve, the file needs using directives for RenteZo and System.Windows.Input. I still need to check whether they are already at the top and add them if not. I also need to confirm that no other ViewModel type in GalreVio makes the short name ambiguous. I'm applying the same cleanup to the service credential window, the licence activation window, App's InitializeMainWindow, and small redundancies in the RenteZo view model, so the style is consistent. Nothing functional changes, so the real check is that it compiles and the event wiring, drag-move and message boxes behave as before.